Several UI test classes each repeat the same setup code. They connect to the AIS212 test database with user 17, firm 1 and language DE, and they build a new order-entry control on a form the same way. When that setup changes, every copy has to be updated, and the copies can drift apart. The tests should share one setup instead.

ArticlePictureTests currently does its own setup. It calls AISUtils.loadIni, sets _SPR, _AISUSR, _FIR and _AISUmgebung, opens the connection with DBConnect, and asserts that the result does not start with ">". Then it creates a ctlBestellung with CtlNr 1, VWModus "NEW", parmUSR 17 and parmFIR 1, adds it to the form, shows the form and calls Init. OrderEntryTests already has Verbinden and neue_Bestellung, which do what these copies do, though I should confirm that Verbinden's hidden body still includes the assertion. LinkTests has the same duplication. StockAndTrackingTests duplicates StockAndCommissionTests' Verbinden and Ausfuehren.

I'd rather reuse the existing helpers than add a new shared base class or fixture. Making them Friend is the smallest step, and it keeps one owner per kind of setup. The two Verbinden methods stay separate because they differ: one loads the layout, the other sets user, firm and language. After the switch, the picture test still needs _PfadBilder from loadIni before it builds the season folder, and Verbinden still provides that. The tests themselves should behave as before. Customer 1010203 is still loaded, and the article picture still appears once the order tab is selected.